Two problems come from the same video store. First, when one blog has a video saved or marked as posted, any other blog holding the same YouTube video is changed too. That row gets marked posted and is even moved under the first blog, so the second blog silently loses an unposted video. Each blog's copy should be saved on its own. Second, the unposted-videos listing repeats the oldest video when asked for a page past the end, instead of reporting that there is nothing more. Pages should never overlap, and running off the end should return nothing.

The update branch of SaveVideo matches rows on youtubecode alone. It also sets blogid, title, posted and the other columns from the object being saved. If blogs a and b both collected video "x1", posting a's copy rewrites b's row as well. That row becomes posted, takes a's title and takes a's blogid, so b's copy now belongs to a. Adding blogid to the WHERE clause limits the update to the row for the blog being saved. Matching on the row ID would be the other obvious key. Keeping the code plus blog pairing probably fits how the insert-or-update decision is made, and it is the smallest change. I still need to look at whether anything depends on the cross-blog update.

GetUnpostedVideos starts startid at GetVidMaxID(blogid). Each skip pass reads the next pagesize unposted IDs strictly below startid and moves startid to the smallest of them. The final query then reads ID<=startid. With IDs 1 to 50 and pagesize 20 the pages come out right only by coincidence. The skip pass drops the top row, and the inclusive final query adds the boundary row back. Past the end it breaks. For page 4 the third pass lands on ID 1, and ID<=1 hands back that video again. The removed test comment notes this repeat.

I want one consistent rule: exclusive bounds everywhere. So startid begins at GetVidMaxID(blogid) + 1 and the final query uses ID<startid. The empty-blog test changes from startid > 0 to startid > 1, because GetVidMaxID gives 0 when there are no rows. Now each skip pass covers exactly the rows of the page before it: 50..31, then 30..11. Page 3 is 10..1, and page 4 finds nothing below 1. The loop comment's worked example needs its numbers updated to match. I still need to check what the skip loop does when a pass finds no rows at all.

Tests should pin down both fixes. Saving a posted video on blog a must leave blog b's copy with the same code unposted and still attached to b's URL. Pages 1 to 3 over 50 unposted videos must keep their ID ranges. A page past the end must return null rather than a repeated video, and an empty blog must still return null.